On a Quebec return, entering an amount on line 121 of TP-1029.AE should make its common page part of what gets printed. That page belongs with the form whenever the line has input, so leaving it out gives the user an incomplete return. It should stay out of the print list when there is no such input, and the return's main letter should always be listed.

The only thing I'm adding is a test, in the Forms test class. It sets up a Quebec return the way the program opens one. TaxApplication.NewReturn gives an engine. I set ProvSymbol to "QC", call AddQuebecDB and create a QuebecTaxProcessor. Then I clear the federal forms cache and build ZenleRexFedForms and ZenleRexQCForms. I call InitForms on both, then ReplaceFedForms, then AddForms on both. Order matters here, because ReplaceFedForms is what swaps out the federal pages that the Quebec set replaces. If I skip it, the test doesn't look like the real setup and could pass or fail for reasons that have nothing to do with the print list.

The test should pin down both sides of the rule. With no input, GetPrintForms has to include "QCForms.MAIN_LETTER" and must not include "QCForms.COMMON_AE". After SetData puts 500.0 into TP1029_AE line L121, the same call has to include "QCForms.COMMON_AE". I also check that a form with that name exists in qc.AllForms, because a print list could name a page that was never registered. I call GetPrintForms again on the same processor instead of building a new return, so the test shows the list follows the data. If the check fails, the print-selection code for that page probably needs a look.